When a new card design is created, the two analytics events ("New_Design_Card" and "New_Design_Features") pass their payloads through needless string interpolation wrappers. The payload text itself is already a string or a builder. Tidy these calls so the intent is plain, with the tracked values unchanged.

Right now the two TrackEvent calls wrap their arguments in interpolated strings. One is `$"{properties}"`, where `properties` is already a string built up by appending things like `CardType.heightMM`. The other is `$"{sb}"`, where `sb` is the StringBuilder that assembles the "DUPLEX YES, CUTOUT NO, ..." summary. Interpolating a lone string just yields that string. Interpolating a StringBuilder calls its ToString. So the wrapping adds noise and suggests formatting that isn't there.

I'll pass `properties` directly and call `sb.ToString()` explicitly, which says exactly what is sent. The null-conditional on AnalyticsService stays as it is, so nothing is built into the event when the service is absent. One edge case: if `properties` could ever be null, the interpolation would have turned it into an empty string. It looks like it's always initialized before the appends, but that's worth a quick check. A test only needs to confirm that both events still receive the same text as before.